When the game's GUI is up but the take-all button has no image or sprite to copy, or the sprite copy fails, the panel skin is rebuilt on every call. Once the game's GUI exists, the skin should be built once and reused, whatever the copy's outcome.

Right now `Get` returns the cached `_skin` only if `_fromGame` is true or `InventoryGui.instance` is null. `_fromGame` only becomes true inside the branch where the take-all button's `Image` has a sprite, and then only if `ToTexture` returns non-null. So with the GUI present but no image, no sprite, or a failed copy, `_fromGame` stays false and every call builds a fresh skin. That happens repeatedly, not once.

I'll set `_fromGame` from whether `InventoryGui.instance` exists, before the sprite check, and drop the assignment inside the branch. That keeps the rule that a skin built before the GUI existed is rebuilt later. Retrying on a failed copy seems pointless, because the same sprite will probably fail again. The doc comments need to say "before the game's GUI was there" instead of "without the game's sprite". A test should set up an `InventoryGui` whose take-all button has no `Image`, check that two `Get` calls return the same instance, and reset `InventoryGui.instance` afterward.